The application-wide singleton that holds the config, project list, scene files and path helpers is reached everywhere through `BRIMEREX.Instance`. The name is unclear and does not fit the rest of the product: scene and project files use the .p9s and .p9p extensions, and the engine bridge is `Plane9Marshal`. Every caller should reach the same shared instance as `P9.Instance`. That includes the config tabs, the registration page, the project and scene loaders, the rename dialog and the tests. Behaviour must not change: the same projects, scenes, counts, expanded paths and event notifications as today.

This control leans on the global instance throughout. The constructor subscribes `Instance_ScenesUpdated` to `ScenesUpdated` and `Cfg_ConfigUpdated` to `Cfg.ConfigUpdated`, and `Dispose` removes both handlers. The project combo box is filled from `Projects`. It skips read-only or non-read-only entries depending on the section, and it depends on `Cfg.IsRegistered`. Without registration it preselects the default user project and marks it changed. If that project is missing, one is created from a matching read-only project and added to `Projects`. `AddScenes` copies `SceneFiles` into a working list. Post-processing previews build a ";;"-joined file name with `ExpandPath`. The tab captions show counts against `ScenesStandaloneNum` and the other totals. New projects are checked against `Projects` for name clashes and then added to it. All of these go through `BRIMEREX.Instance`.

The only problem is the name. The code itself uses .p9s and .p9p files and a `Plane9Marshal` class, so `BRIMEREX` is an odd name for the hub everything talks to. I want callers to write `P9.Instance` and get exactly what they get today.

I could keep `BRIMEREX` as a thin forwarding class, or add a using-alias in each file so the call sites stay as they are. Both leave two names for one thing, and the unclear one would probably keep spreading. A straight rename is mechanical and changes no logic. In this file every statement keeps its shape: only the type name in front of `.Instance` changes. That includes the lambdas passed to `Where`, `Exists` and `SingleOrDefault`, and the comment in `AddScenes` that says the working copy never touches `SceneFiles`. The comment should name the new type too, or it will point readers at something that no longer exists.

The subscribe and unsubscribe pairs need care. If one side were renamed and the other were not, the code would not compile unless both names still existed. If both names existed as separate objects, handlers would leak. Renaming both sides in the same pass keeps them pointing at one instance. The same applies to the registration page, which also subscribes in its constructor and unsubscribes in `Dispose`. It also applies to the controls file that builds a new `SignalEvent` for both operations. The monitor settings control only subscribes in what I am touching, so I leave that as it is. `IsRegistered` and `RegisteredTo` are still read from the same config object; nothing about them changes.

Other places need the same treatment. The project serialization uses `ExpandPath` on load and `CompressPath` on save. The scene list loader uses `ExpandPath`. The rename dialog updates `ScreensaverCfg` and `MusicCfg` and calls `ScenesHaveBeenUpdated`. The test class uses the instance in its static and instance constructors and in several assertions. The declaration of the type itself also has to be renamed, along with any remaining references. After that I should search the whole solution for leftover mentions of the old name, including strings, XML or reflection lookups. That part still needs a look.

For tests, the existing suite already pins the behaviour I must keep, so it should compile against the new name and pass unchanged. The tests check that `AppPath` and `UserPath` resolve to the engine and user directories with a trailing separator. They check that loading config twice yields five scene files with "mine" first and counts of 3, 1, 1, 1. They check that a post-processing preview sends the expanded background path, then ";;", then the user scene path. They also check the serial dialog's effect on the project count. If these pass through `P9.Instance`, the rename has not altered anything observable.